In the metadata classes, the local int array handed to RecordForeignKeyField as its third argument has a different, misleading name in each class: fieldsCanBeNull, relatedFieldIndexes, fieldss3, recurringMemberCountFieldCountIndices and other long chain-style names. The array holds values such as FP.UnknownId, not field indexes. Readers are misled about what the argument means, so the local should say what it holds, consistently across classes.

Here GetForeignKeys builds one array, fieldsCanBeNull, holding FP.UnknownId. It is shared by the nullable foreign keys on positions 4 (fldPersonFolder, pointing back at TableName) and 5 and 6 (fldPerson on tblPerson). The name suggests a list of fields that may be null. The third argument of RecordForeignKeyField is really a set of key values, probably ones to skip when resolving the reference. Elsewhere the same argument is called relatedFieldIndexes, fieldss3 or recurringMemberCountFieldCountIndices, which is worse. I want one name that describes the content, so I am using ignoreValues everywhere. Where a class needs two distinct arrays, as in the one with { -1, FP.UnknownId } for fldArea, they become ignoreValues0 and ignoreValues1. I am not merging them into a shared static, because each class's array is deliberately its own instance and some comments warn that it is shared.

This is a local rename only. Values, positions, table names and conditions stay the same, and the three keys still share one instance. Comments that name the old local, such as the "relatedFieldIndexes" summary, need updating to match. The comment here already describes the array by its value, 28, so it can stay as is. There is no behaviour to test. A build, plus any existing metadata tests, should confirm the foreign key arrays come out unchanged.